The enum members for surface types and sewer types use abbreviated or inconsistent names: SW and RW in some places, Schmutz and Regen in others, and Dach or Gruen for surface types. This makes code hard to read and easy to mix up. The members should carry fully spelled-out, consistent names across the project, and every filter must keep selecting exactly the same surfaces and Haltungen as today.

In this file, the surface filter fills `flaechenOhneBodentyp` by comparing `GipsFlaechentyp` with `EFlaechentyp.Dach` when `doGebaeude` is set, and with `EFlaechentyp.Gruen` when `doGruen` is set. The Haltungen filter compares `Kanalart` with `EKanalart.SW` and `EKanalart.RW`. Elsewhere the same concepts appear as `Schmutz`, `Regen` and `Misch`, so two spellings of one idea exist. The enum members are being renamed to full words, and every reference has to follow, because an unchanged one will no longer compile. This is a rename of members, not a change of meaning. Dach becomes the Gebäudefläche member, which fits `doGebaeude`, and the ISYBAU export still maps it to `Flaechenfunktion.Dach`.

I keep each comparison and swap only the member name, so the selection logic stays as it is. Other references need a sweep, such as the MW member and the import's `case` mapping. One selection still compares with `EFlaechentyp.Gebaeude`, and I need to check whether that is a separate member. The underlying numeric values probably must stay unchanged so that stored projects and imports still read correctly. A test should check that the surface and Haltungen filters return the same sets as before, and that the enum values did not shift.